Several test classes each carry their own private helper for answering the save-file dialog. The helper types a file name into the dialog and confirms it. The copies are nearly identical, and one of them is written differently and calls Ui.Modal itself. Each copy has to be fixed separately when the dialog handling changes. One shared way to drive the save dialog from any test is wanted.

In this test file, SaveAs(string File) returns an Action<Form>. It walks every control of the dialog recursively and sets the text of the first ComboBox with ComboBoxStyle.DropDown. Then it clicks the form's AcceptButton. The export test queues it through Ui.Modal, once for the CSV file and once for the XML file, which is followed by a step that sets DialogResult to OK. Another test class holds a copy that differs only in its comment and parameter name. A third has a stack-based variant that returns void, sets every matching combo rather than the first, and calls Ui.Modal internally. Its call sites read differently from the others.

I'll move the Action<Form>-returning form into the Ui helper class as a public static SaveAs. It composes with the Ui.Modal step arrays, as in the Export helper that concatenates it with other steps. That class needs System.Linq for OfType and First. I'll delete all three private copies and change the void variant's callers to Ui.Modal(Ui.SaveAs(file)). For that third class the change is slight: only the first matching combo gets the name now, which is probably the same field in the dialog. The existing export tests, which read back the written files, already check that the dialog is still answered correctly.